In the mapped-software handler, the toggles that choose between the native wrapper and the SOAP web-service call are named as though they enable SOAP. In fact a value of 1 or true selects the native path. In GetAllMappedSoftware the integer is iUseSoapRequest, and in the UpdateMappedSoftware flow the boolean is USE_SOAPREQ. Anyone reading or flipping these flags will likely get the transport backwards. Please make the names say what the values actually do, with no change in behaviour.

Both methods keep a local switch that decides which transport to use. In the first, iUseSoapRequest is fixed at 1, and the SOAP branch through Webservices.MakeSoapRequest runs only when it equals 0. In the second, USE_SOAPREQ is true, and SOAP runs only when it is false. The comments beside each switch already say that 1 or true means the native wrapper. So the names contradict both the comments and the conditions, and that inverted name is the whole problem.

I considered inverting the values and conditions so the SOAP-flavoured names would become true. That changes more logic for no gain, and it risks silently moving calls onto SOAP if any spot is missed. Renaming keeps every value and comparison as it is. I'll use iUseNativeCall for the integer and useNativeCall for the boolean, so each name matches its existing comment. The local camelCase also drops the constant-looking all-caps style. I'm keeping the int-versus-Boolean difference, because unifying the types isn't what this task is about.

Both variables are method locals, so the only other places to update are the `== 0` check and the `==false` check in those same methods. Other files shouldn't be affected, though a quick search for the old names won't hurt. Behaviour stays the same: both methods still take the native path by default. Any test would just confirm that GetAllMappedSoftware and UpdateMappedSoftware still go through the native wrapper and never reach MakeSoapRequest.